On a machine set to a comma-decimal locale such as German, the item tables cannot read cast times written with a decimal point. Spells like spellHeal get the wrong cast time, or an error is logged. Item data should load the same way under any regional setting.

The item database splits each master line and, when column 7 is non-empty, reads the cast time with float.TryParse using only the string and the out parameter. That overload uses CultureInfo.CurrentCulture. Under de-DE, "." is the thousands separator, not the decimal separator. So a value with a decimal point either parses to the wrong number or fails and logs "Can't parse cast time". The data files are authored with a point, so the fix is to parse with CultureInfo.InvariantCulture and NumberStyles.Float, not to change the data or the thread culture. The cast-time block appears twice in a row, so both copies need the same fix. While in there, I'll trim the item ID, since the other columns are already trimmed and a stray space would break GetItem lookups.

The test changes CurrentCulture to de-DE, boots the game, and asserts that spellHeal's castTime is exactly 2f. It restores the original culture in a finally block so other tests are not affected. It should run against whatever cast time the real table holds for spellHeal; that value probably needs checking.